LoadByID in the organizations data layer doesn't look up the row whose ID is passed in. It sends the CODE argument as the ID, so callers get the wrong record or none at all. It should load by the ID the caller supplies.

LoadByID takes ref int CODE and ref int? ID, then builds a P_ID input parameter of type Varchar2. It assigns CODE to that parameter, not ID. The doc comment even notes that the value bound to P_ID comes from the CODE argument. So any lookup by ID actually queries by whatever CODE holds, and the ID argument is ignored. That looks like a copy-paste slip from Load. The fix is to bind ID to P_ID and to reword the summary so it says the value comes from the ID argument. I'm not changing the parameter type or the method signature, so callers stay compatible.

ID is nullable. If a caller passes null, the parameter gets a null value, and I still need to check how the provider and the procedure handle that, probably as no row found. The comment about Close and Dispose being outside a using block stays as it is. A test should call LoadByID with distinct CODE and ID values and confirm the returned row matches ID.